The goal/altar game state in ObneBex.Game has several misspelled or misleading identifiers. The method that checks whether every goal is met is spelled "Fullfill". The exit flag reads as "exciting" rather than "exiting". The instruction rectangle field is "Instrction", and the local line height in DrawGoal is "lineSpaing". A local holding a minute count is called "Sec", which suggests seconds. These names make the code harder to read and search, and the minutes/seconds one invites a unit mistake. The names should be corrected with no change to behaviour.

Right now this state class works, but several of its names say the wrong thing. IsAllConditionsFullfill is called in Update to detect a clear and set mIsGameEnded. Two doc comments mention it, one on sTargetComboMax and one in DrawGoal where gem index 0 is skipped. mIsExciting is set in ReturnToMap, and Update checks it to keep calling ProcessExit. mInstrctionBound is built in OnEnter from screenLeftTop and mPlayer.Grid.MiddleTop, then read in DrawGoal. DrawGoal itself uses a local lineSpaing of 30 for stepping between its goal lines.

The one rename that matters beyond spelling is in the setup code for the End altar. It takes the largest of sGemTimeLimit, sScoreTimeLimit and sComboTimeLimit for mCurrentLevel and passes it as the minutes argument of new TimeSpan(0, x, 0). The nearby comment already speaks of "10 minutes". Calling that local maxSec suggests seconds, so a later reader could "fix" the TimeSpan to put it in the seconds slot. That would turn a ten-minute limit into ten seconds. Renaming it to maxMinutes makes the name agree with how the value is used.

I am only renaming, not restructuring. It is tempting to tidy DrawGoal while I am in there: pull the repeated combo-row drawing into a helper, or compute the gem row offset differently. That would mix a behaviour-neutral change with layout risk. The half-line shift before the gem rows and the per-gem offset of i times gemRect[1].Height are easy to disturb, so I leave every expression and constant as it is. The only differences are the identifier spellings.

I need every reference to each name to change together, or the build breaks. All of these are private members, private methods or locals. That includes the fields, IsAllConditionsFulfilled, the DrawGoal locals and the time-limit local. So their uses should all be inside this file, but I will still search the project for the old spellings to be sure. The doc comments that name the method also need updating, since they are meant to point at it. The exit flag is written in ReturnToMap and read in Update, and both must match. The summary comment above the flag refers to ReturnToMap and ProcessExit, not the flag's own name, so it needs no edit.

No edge case should change. The clear check still returns true only when every enabled target is met, and a zero target still switches its goal off in both the check and DrawGoal. The timer still gets the maximum of the three limits in minutes, and the exit path still runs ProcessExit every frame once the button is pressed.

A test should pin the behaviour that a careless rename or refactor could break. The End altar's mTimeRemain and mMaxTime should equal the largest of the three per-level limits in minutes; per the comment, at level 4 that is ten minutes. The state should report a clear only when all positive targets are reached, and it should treat zero targets as already met. Triggering ReturnToMap should lead to ProcessExit running on the following Update. Beyond that, a clean build and a quick look that the goal panel draws in the same place are enough.